When an editable-form answer or description contains an HTML-encoded ampersand, such as "Ótima &amp; limpa", saving it drops the ampersand entirely and leaves a gap where it was. Users lose part of what they typed. The saved and returned text should keep a literal "&", and a trailing non-breaking space should still not show up in the result.

In `UpdateRespostaEditavel`, each incoming `Resposta` and `Descricao` is cleaned before it is compared with the stored `RespostaEditavel`. The cleaning replaces "&amp;" and "&nbsp;" with nothing. So "Ótima &amp; limpa" turns into "Ótima" followed by two spaces and "limpa", and the ampersand is gone. The "#x0D;" replacement also leaves its leading "&" behind. I'll decode "&amp;" to "&", turn "&nbsp;" into a real space, and strip the full "&#x0D;". The trailing `TrimStart().TrimEnd()` then removes any edge space that came from an nbsp. I'm keeping this a small decode inside the existing replace chain and not switching to a full HTML decoder, so the change-detection comparison keeps behaving as it does today for the other markup. One effect to note: an nbsp in the middle of the text now becomes a space where before it vanished. Existing stored values may also compare differently on the next save.

The test should save "Ótima &amp; limpa&nbsp;" and assert that `SelectRetornoFormularioEditavelPorId` returns "Ótima & limpa". That checks that the ampersand is decoded and the trailing nbsp is trimmed.